The concurrent stamp parts provider no longer lines up with the CAD interop API it uses. Looking up a stamp block by name in the block table, and reading the id of a found or newly created block, go through members that are no longer the supported way to do this. Stamp creation depends on these lookups, so the provider must build and behave exactly as before against the current interop surface.

Right now the provider finds a block by calling TryOpenTableRecordByName on the opened block table object and passing openCadObjectService in. It then takes the record's ObjectId. The create path reads ObjectId from the appended block too. The interop layer probably now exposes the by-name lookup on the open-object service itself, with the name first and the table second. It probably also exposes an object's identity as Id. I would rather call the members the interop library offers, through the Prisarix.CadInterop.Collections and Prisarix.CadInterop.Objects namespaces, than keep a local shim that wraps the old shape. A shim would keep two ways of doing the same lookup alive, and I would still need to check that its behaviour matches.

The behaviour must stay the same. When the name is missing, blockId is still set to ObjectId.Null and the method returns false. A found block is still wrapped with ToCookie so it gets disposed. The block table is still opened ForRead for the lookup. I still need to search the project for other callers of the old extension or ObjectId that need the same update. A test should pin down three things: finding an existing stamp block returns true and its id, a missing name returns false with a null id, and the id returned for a newly created block finds that same block again by name.